In the Eurocode report, the page break before "8.Construction Stage" is inserted with default settings. It should start that section the same way the BS "9.Normal Stage" section does, so the stage chapters of the full output break and lay out consistently.

Today the EC construction stage builder returns early unless the model is analysed, full output is being printed and the construction stage option is on. It then calls reportGenerator.AddPageBreak() with no arguments before AddHeader1("8.Construction Stage"). That leaves the break location and the second option at whatever the defaults are. I want this section to call AddPageBreak(BreakLocation.Start, false). The BS normal stage builder gets the same explicit call, so both stage chapters request their break the same way. I am stating the location and the flag outright rather than trusting the parameterless defaults, which could differ. I still need to check in the report generator what the false flag controls, and that the default location really is Start.

In the same file, the TORVONIXShared.DataStructure.ModelComponent using looks unused and can go. I'll confirm that the build still resolves every type after removing it. A test should pin down that, when construction stage printing is enabled, the generated report starts that section with a start-located page break using the false option. It should also check that when the option is off, or the model is not analysed, no break or header is written.